On the "Collect the returns" count field, typing a value that begins with the decimal separator, such as ".5", is not clearly handled. The field should take only the whole part and show "0", so that drivers never record a fractional count of returns.

Only a test file changes, so I am pinning down behaviour the app's input handling is expected to have, not changing that handling. The test follows the usual setup: sign in, start the route, open the stops list, and show details for the second stop, "Boekhandel Bilt". It then sets a location and taps ArrivalButton. Since a confirmation dialog (android:button1) may appear first, I accept either that dialog or the "Start survey" screen and tap through the dialog if it shows. After that it taps CompletionButton to reach "Collect the returns".

To exercise the field, I first type 5 and expect the EditText to read "5". Then I type ".5" and expect it to read "0". That means a value starting with the separator is cut to its whole part, which is empty and so shows as 0. Typing 5 first matters because it proves the ".5" entry replaces the old value rather than appending to it or being ignored. Whether a comma separator in other locales behaves the same still needs a look.